In the SiTef payment start, a local constant holding the culture code "pt-BR" is called `valorPagto`, so it reads as if it were the payment amount itself. Readers can mistake it for the value. It should be named for what it holds, with formatting left unchanged.

When building the `IniciaFuncaoSiTef` request, the code declares a local constant `valorPagto` set to "pt-BR". It is then passed to `new CultureInfo(...)` to format `form.Valor` with "N2" into the `ValorPagto` property. The constant name matches the property name, which makes the line look like the amount is being assigned to itself. In fact the constant holds a culture identifier. That invites confusion and careless edits, so I want to rename the constant to `culturaValorPagto` to say it is the culture used to format the payment value.

This is a pure rename. The string stays "pt-BR" and the format stays "N2". `Funcao`, `CupomFiscal`, `DataFiscal` and `HoraFiscal` are untouched, so the string sent to SiTef is identical. Nothing else changes: the constant is local, and its only use is the `CultureInfo` call here. No behavioral test is needed beyond confirming the project still compiles and the amount still formats with Brazilian separators.